The grid edit tests never check that the food list can be ordered by a stat. Clicking a stat header such as Eitr should sort the foods by that stat, most first. Clicking it again should put them least first. Without a test, this ordering could break unnoticed.

The test already walks through setting up a slot rule: "Health 20 to 40, Eitr 5 or more, least Stamina". It then checks that Magecap would fill that slot. It never checks the order in which the candidate foods appear when a stat column is clicked. Each test works from text on the screen, so I need a small helper, Foods, that pulls the visible food names out of Example.Shown.Texts() in display order. It only picks up "Cooked meat", "Honey" and "Magecap", so other labels on screen don't get in the way.

I'll click "Eitr #2", which is probably the second Eitr control because the rule editor already shows one. The first click should give Magecap, Cooked meat, Honey, with the most Eitr first. A second click should flip that to Cooked meat, Honey, Magecap. I'm assuming that second order is ascending Eitr, and I still need to check it against the food data, since ties could make the order depend on a secondary sort. The steps after this stay the same.